The scene tree dump prints labels, UI sprites, toggles and sliders, but it says nothing about objects drawn with a SpriteRenderer. For those it prints only a position, and it never shows which object holds UI focus. Scenes like Customs have a preview bike made of sprite renderers and lists with focus links. I want the dump to show each renderer's sprite and colour, and to mark the selected object, so these scenes can be inspected and tested.

Show currently gathers UILabel, UISprite, UIToggle and UISlider from each transform and appends their text, toggle value or slider value. It falls back to printing t.position only when none of the four is present. A SpriteRenderer node, such as the Customs preview bike's Body, FrontWheel, BackWheel and Helmet, therefore shows up as just a name and a position. That hides which wheel or helmet sprite CustomPlayer applied and what colour the body has. Focus is never printed either, so a check that tab or list navigation moved focus has nothing to read.

I'll fetch the SpriteRenderer next to the other components and append its sprite name and colour. A renderer whose sprite is null prints "none" instead of throwing. A renderer also counts as content, so it suppresses the position fallback. Finally, any node whose gameObject is UICamera.selectedObject gets " (selected)" appended. A test should pin down both parts: a renderer line carries the expected sprite name and colour, and exactly the focused object is marked.